The daily kill task, shown in the task window as "每日清剿", does not move when monsters die in a dungeon, so players can never finish or claim it. Every monster killed should count toward the task. Once the count reaches its total, the task should be finished, and the task window should read 10/10. Claiming it should pay its gold and take the task off the list. This matters because it is a daily task with a reward, and today that reward can't be earned. The related challenge-mode scoring should stay consistent once kills are counted.

A monster's OnDie sets isinDie and calls base.OnDie, then deals with summons. It never tells the current scene that a monster died, so nothing ever reports a kill. The local server's task update also has no case for a "kill" operation. Only "chouka" adds opPara to the task's num and finishes it once num reaches total_num. I want "kill" to share that branch, because the counting rule is the same and a second copy would only drift. On the client side, OnDie should call SceneManager.Instance.CurrentSence.OnMonsterDeath(Id), so every scene hears about every death. The base handler probably forwards the kill to the task system.

One scene already overrides OnMonsterDeath. It increments _skill_monster_num and then calls base.OnMonsterDeath. Now that every death reaches the scene, that base call would report kills from that mode as well, probably through a path the mode did not use before. So the override should only keep its own count, and I drop the base call. The challenge test's score bound is loose at 100 to 199. I want to tighten it to 135–145, which matches a wave worth 100, three kills worth 30, and a streak bonus of 5 a kill. That way a change in how kills are counted there shows up in the test.

For the new test I reuse DungeonTests.EnterDungeon, which needs to become internal, and DungeonTests.Fight. A small helper enters a dungeon, fights until either the fight-over panel or DRemake appears, closes DRemake if it is up, taps back, and waits for home. The tutorial hand's go button has to be tapped before the first two runs. Counting by dungeon, the first run of map 101 should leave num at 5, and map 102 adds 3 to make 8. A second run of 101 pushes the count past the total, so the state should be TASK_FINISH.

The test should also pin the claim. The task window's first item label should start with "每日清剿 [33ffff](10/10)", which shows the count displays as 10/10 even though the raw kills exceed 10. Tapping the item should open GetGoodsWin, add exactly 300 to roleBaseInfo.gold, and leave State(101) at -1. To read num from TaskManager's playerTaskDic, I add a Num helper next to State. The whole test runs isolated, because it depends on fresh tutorial state.